Shaft boolean fragment keys are built from their own separate FragmentType enum, while the shaft's geometry is described by TargetGeometry. With two vocabularies, a key's kind and the geometry it stands for can drift apart. Keys for the whole-shaft rotation, the preview and multi-angular steps should carry the same target-geometry value that the shaft uses, so there is one source of truth.

Right now GetEntireRotation-style keys (id -1, location -1) take ShaftBooleansFragmentParameters.FragmentType.EntireRotation, GetPreviewFragmentKey uses FragmentType.MainForPreview, and steps whose Body is MultAngularStepInput get FragmentType.MultAngular along with step.Id and the cast StepLocationValue. I want the third argument of BooleanFragmentKey to be an int taken from TargetGeometry: EntireShaftRotation, PreviewFragment and MultAngleFragmentToSubtract. I am keeping the key structure as it is and changing only what fills its type slot. Any code that compares key types has to move to TargetGeometry values as well. The new Constants.OperationGeometryTypesWhatTheShaftIs enum then maps its geometry-building members to those same values, and puts Spline and the kinds after it at 100 and up so they never match a key.

BooleanFragmentKey's constructor probably needs to accept an int now, and FragmentType may be going away. Both still need a look, as does every other place that builds or reads keys. A test should check that the entire-rotation and preview keys keep -1/-1 and carry distinct TargetGeometry values. It should also check that a multi-angular step's key equals the MultiangularWheel constant, and that the Spline through Fillet members never collide with any TargetGeometry value used in keys.